The MergeFrom parsing loops in the hotfix message classes name the wire tag `num` and often copy it into a second variable, `num2`, which means nothing. That makes the tag dispatch hard to read and review. The tag variable should have a meaningful name, and the redundant copy should go, with parsing behaviour unchanged.

In this MergeFrom, the loop reads each tag into `num` and then copies it into `num2`. That copy is an exact duplicate and is never changed. The `num2` copy then drives the nested checks: tags up to 18 are tested for 8 and 18, and anything larger goes to a switch that starts at 720 for RpcId. I plan to rename `num` to `tag` and drop `num2`, so every comparison uses `tag` directly. Each branch and each bound stays exactly as it is, so decoding, including the AddEntriesFrom call for tag 18, does not change.

Sibling message classes use the same `num` pattern, and some also copy it into `num2`, so I'll rename them in the same pass. I'll also rename the `num` accumulator in CalculateSize to `size` so the naming matches across files. Because this is only a rename, existing round-trip serialization tests should pass without changes. A quick test that still covers the 8, 18, 720 and unknown-tag paths would make sure nothing slipped during editing.